The base text parser in Mivoza.Pdf.Pcl is named TreeNodeTree. Nothing about it involves trees: it collects PdfTextFragment objects from a content stream. The misleading name confuses anyone reading the extraction code or the styled subclass. It should carry a name that says it parses text content.

TreeNodeTree derives from PdfContentParser. It keeps a protected list of PdfTextFragment and tracks the last operator, which starts as Stroke. It has a public parameterless constructor and an internal one that takes a PdfGraphicsState. It is the base of StyledTextContentParser. It is also the generic constraint on ExtractPageTextFragments<T>, and plain-text extraction passes it directly as the type argument. The name suggests tree handling, so the intent is unclear. Since the class is internal, renaming it to TextContentParser is a contained change. That name sits beside StyledTextContentParser and makes the pairing obvious.

Both constructors get the new name with their bodies untouched. The subclass's base type, the where T constraint and the call ExtractPageTextFragments<TextContentParser> all need updating. Then I still need to check the rest of the project for any remaining references. Behaviour should be unchanged, so existing text-extraction tests passing is the check I'd rely on. A build confirms no stale references remain.